Sound effect volumes go wrong in a few related ways. When the SFX volume setting changes, sounds that are resumed or restarted come back at a level based on the old setting instead of the current one. Playing the same effect twice at once can crash a fade-out stop once the first copy ends, because the second copy's stored settings are gone. Restored sounds also ignore the delay they were originally requested with. Effects should always follow the current SFX volume, overlapping copies should stop cleanly, and requested delays should be kept.

Right now each entry in _usedSounds stores its volume already multiplied by _sfxVolume. That baked-in value is then used in several places. The path that sets volume on a fresh source assigns clip.volume directly, so a sound brought back after the global SFX level changes keeps the stale level. The volume-setting method writes volume * _sfxVolume into the record as well, repeating the same mix. The fade-out in the stop path multiplies the stored value by the requested volume, which only gives the right level because the stored value happens to be pre-scaled.

I want the record to hold the caller's raw volume and apply _sfxVolume wherever it reaches an AudioSource. So PlaySFX stores plain volume, the setter stores plain volume while still giving the live source volume * _sfxVolume, the path that assigns a source uses clip.volume * _sfxVolume, and the fade-out tween target becomes stored volume * volume * _sfxVolume. For sounds that were never re-mixed, the level heard stays the same. I could instead rescale every stored entry whenever _sfxVolume changes, but that needs bookkeeping and rounding that storing the raw value avoids. The music sources are a separate path and still need a look to see whether they make the same mix-in mistake. Other callers of GetUsedSound(...).volume probably need checking too, since they may expect the old pre-scaled value.

The crash comes from Update. When any SFX source stops and still has a clip, it removes _usedSounds[clip.name] outright. If two sources play the same clip and one ends first, the entry is gone while the other still plays, and the stop path then calls GetUsedSound(source.clip.name).volume on null. I'll add a small check that scans _SFXSources for a playing source with that clip name and only remove the entry when none remains. One record per name is shared by all copies, so the last settings written win. That is acceptable here. While I'm in the restore loop, I'll swap Play() for PlayDelayed(clip.delay) so the stored delay is respected.

Tests should pin down a few things. Changing the SFX level and then restoring a sound should give the stored raw volume times the current level. Fading out a sound should reach stored × requested × SFX level. Two overlapping copies of one effect should let the survivor be stopped with a fade after the first ends, without a null lookup. The entry should still be removed once the last copy stops, and EventSoundComplete should fire as before.